On a family's Invoices tab, picking a By Invoice Status choice doesn't narrow the list properly. Every choice except Paid in Full lists all of the family's open invoices. Each choice should list only the invoices with that status, the same way the main Invoices grid now does, so that staff can trust the filter.

GetByFamilyID adds a FamilyID column filter to the modifier and then calls App.Search(modifier), which takes no status. The family tab therefore has no means of passing the chosen status code, and the family lookup never sees it. The grid's search path now takes a StatusCodeFilter. It runs BuildSearch, which keeps paid invoices for Paid in Full and for any other non-empty code anything not fully paid. It then runs ApplyWithDues, which computes dues and narrows to Past Due, Current and the other choices. I'll add an optional StatusCodeFilter parameter, defaulting to null, to GetByFamilyID and forward it to the App.Search overload that takes a status. Because the parameter is optional and comes last, existing callers keep working, and a null status still returns every invoice.

I still need to check that the family tab's grid command reads StatusCodeFilter from its parameters and passes it into this call. Narrowed choices also page after filtering, so the family-filtered modifier must survive that. A test should check that on the family tab each choice (Paid in Full, Open, Current, Past Due and so on) lists exactly the matching invoices, as in the grid test.